When a template request is approved to a stage whose approver must be picked in a separate window, closing that window with OK should cancel the approval and send the request back to stage 1. Today this breaks when another user presses Submit in his own actor window at the same time: his press affects everyone's session, so one person's action decides what happens on another person's page. Each page's submit state must belong to that page alone.

The request pages keep the "submit was pressed" marker in `private static int _pressSubmitBtn`. A static field is shared by every request in the application domain. When any user's Submit in the actor window sets it, another user's OK handler (`btnOk_Click`) reads it, decides a submit happened, and skips the cancellation. The same problem affects `Reim_Amount`, which is also static on one of the pages. I will turn both into properties backed by ViewState, with a default of 0 when the key is missing. That ties the value to the page instance the user posts back, and it survives round trips, which a plain instance field would not. Session storage would still leak between two windows of the same user, so ViewState fits better. The declaration appears on several pages and has to change on each of them.

The test should reproduce the race with two signed-in browsers. One approves to a new stage 2 with WSG_ACTORS = 1 so the actor window appears. The other opens the same request and presses btnSubmitActor. Then the first presses btnOk. It should see "Request has been Cancelled", and FLD_CURRENT_STAGE should be back at 1. The extra stage row is removed in a finally block so other tests are not affected.